Closing the serial port while data is still arriving can freeze the application. The serial receive handler waits for the UI thread to finish parsing, while the UI thread may be inside comm.Close() waiting for that same handler. Closing the port should never hang the form, and received data should still be parsed and shown on the UI thread as it is today.

The DataReceived handler reads BytesToRead into a fresh buffer. It then calls this.Invoke so that uart_rxprocess and comm.DiscardInBuffer run on the UI thread. Invoke blocks the serial worker thread until the delegate finishes. If the user closes the port from the UI at that moment, comm.Close() waits for the event thread to leave, while that thread waits for the UI thread. That is a deadlock. Switching to BeginInvoke removes the wait. Because rbuf is allocated per event, each queued closure keeps its own bytes, so the data stays correct. The one thing lost is ordering against the next event's read, which I accept.

With BeginInvoke, the delegate can run after the port is already closed. DiscardInBuffer, or parsing against a closed port, could then throw on the UI thread, where nothing catches it. I'll wrap the delegate body in a try/catch that drops the error, the same way the outer catch drops its own. The existing behaviour of discarding bytes that arrive during parsing stays as it is. The other forms' receive handlers use the same Invoke pattern and need the same fix. A test should close the port while data is streaming and check that the close returns.